Several small faults in the Angle value type, shared by the sibling unit classes, should be fixed together. If SetValueTo gets an unknown unit name, it throws but still keeps the new number, now paired with the old unit. ToStringRaw writes the number with the current culture's decimal separator, so its output differs from machine to machine. Equals throws InvalidCastException instead of returning false when handed a non-null object of another type. Changing the default decimal places can leave some entries applied when a later entry is rejected. Each call should either succeed fully or leave the object unchanged, and raw text should be the same under any culture.

Today SetValueTo assigns m_value and then calls UnitFor. When the name is unknown, UnitFor throws after the number has already been overwritten. The defaults setter works the same way: it writes Angle.m_DefaultDP[i] as the loop goes, so an out-of-range entry throws with earlier entries already stored. Angle has only one entry, so this is mostly theoretical here, but Capacitance, Volume and Power share the code and have more. Equals only guards against null and then unboxes, so any other type throws. ToStringRaw calls m_value.ToString() with no culture, so under a comma-decimal culture the raw text probably cannot be read back elsewhere.

The fixes are small. In SetValueTo I resolve the unit first, and only once that succeeds do I store both fields. For the defaults I clone m_DefaultDP, validate into the clone, and assign the clone back only after the loop completes. That keeps the existing loop and the existing exception messages. The alternatives are a separate validation pass or a catch-and-restore, and both add more code for the same result. A null NumDPs still throws NullReferenceException at the length check, and the wrong length still throws ArgumentOutOfRangeException with nothing changed. For Equals, an `is Angle` test returns false for both null and foreign types, so one check replaces the null test. Comparing the stored value and unit directly stays as it is. ToStringRaw passes CultureInfo.InvariantCulture and keeps the raw enum name for the unit.

The same edits go into Capacitance, Volume, Power and the other unit classes that share the template, and the comments that describe the old behaviour get updated. Tests should check four things. SetValueTo with a bad name throws and leaves both value and unit unchanged. ToStringRaw emits a decimal point under a culture such as de-DE. Equals with a string returns false. A rejected defaults array leaves the previous defaults intact.